Several forms (the finished-goods/shipping form, the process-scanning form, the send-order form and the internal-redo form) each carry their own private copy of the same parameterised-query helper. The copies have already drifted: most strip the OLE DB provider from one connection string, and one builds its connection from a different string. Any fix to how these lookups connect or bind values has to be repeated four times. I want one shared way to run parameterised SELECT queries that all these forms use. Every lookup, filter and printout must return exactly what it does today.

In frmFinished, `FinishedQuery` opens a `SqlConnection` on `strConStr` with "Provider=sqloledb;" stripped out. It binds each value of a ParamArray as `@p0`, `@p1` and so on through `AddWithValue`, fills a `DataTable` and returns it. The form calls it for the shipper lookup in `txtENo_KeyUp` and the order search, which passes two dates plus area, hospital and salesman. It also uses it for the per-customer count label, the checks in `mnuBackFinish_Click` and `mnuBackSend_Click`, and the two print handlers that read Mechanic and MDetail by ID. frmNewProcess (`ProcessQuery`, Shared), frmNewSendOrder (`SendQuery`) and frmNewInnerRedo (`RedoQuery`) hold bodies that are almost identical. The only difference is that `RedoQuery` connects with `connStr` instead of the stripped `strConStr`.

The problem is duplication, not wrong behaviour. Four copies of the same helper invite drift, and that has already started with the connection string. I will move to a single shared helper, `ParamTable`, with the same shape: a SQL string and a ParamArray bound positionally as `@pN`. That lets every call site change only its function name. The SQL text, the placeholder numbering and the argument order all stay as they are, which keeps the risk of the swap low.

One alternative is to leave each form's helper in place and only align the connection strings. That fixes today's mismatch but keeps four places to maintain. Another is to fall back on whatever existing non-parameterised helpers the project has, such as `GetFirstRecord`. I don't want that, because these queries take user-typed text like employee names, order numbers and combo-box values, and the positional-parameter style should survive. The shared helper has to be reachable from all these forms without qualification, so it probably belongs in a common module. I still need to confirm where it lives and which connection string it uses.

The connection string needs the closest look. Three helpers used `strConStr` minus the provider prefix and one used `connStr`. Before I switch `RedoQuery`'s callers, I need to check that `ParamTable`'s connection points at the same database for frmNewInnerRedo. The helper must also handle an empty ParamArray, because frmNewInnerRedo's reason-class query passes no values. The loop bound `arrValue.Length - 1` already made that a no-op, and the shared version must keep that behaviour. Value typing goes through `AddWithValue` as before, so Date, Integer and String arguments should bind the same way. The count-label query compares `>=@p1` and `<@p2`, with the end date pushed forward a day, and that must not change.

Once frmFinished stops using its local helper, its `Imports System.Data.SqlClient` looks unused, and I'll drop it after checking that nothing else in the form uses SqlClient types. frmNewProcess, frmNewSendOrder and frmNewInnerRedo get the same treatment for their helpers. Their SqlClient imports need their own check, since those forms may still use SqlClient elsewhere. I should also search the project for any other private copy of this helper that deserves the same swap.

For testing, I'd pin down that each converted lookup returns the same rows as before. The shipper lookup should return the OtherName/Dept row for a serving employee, or no row for an unknown one. The date-range order search should return the same ID list for a given range and filters. The count label should show the same three numbers. The cancel-inspection and cancel-shipping guards should still read NeedSend correctly. The redo form's reason tree should still load with its parameterless class query, and printed labels should carry the same order and product text.